When an existing order is reopened in the order edit popup, only part of it comes back. The text boxes, the fee type, the branch and the yellow delivery buttons are restored. The requested time, the reservation tick and the two customer flag checkboxes stay at their defaults. Staff who edit and save such an order can quietly overwrite those fields with the wrong values. Reopening an order should show everything it was saved with, including the requested time (for example "30분"), the reservation state and both customer flags.

Today `dataview` does two jobs on one connection. It fills `s_company` with the active branches from N_COMPANY and selects the caller's branch or the login's. It sets `s_comp_nm` from `p_seqnm`. Then it resolves `v_order_seq` from `pf_seq` or `Common.order_global.G_ORDER_SEQ` and reads that N_ORDER row. It copies the columns into `orderboxes()` and sets `T_ORDER_FEETYPE`, the two `setyellow` groups, the branch and the lat/lng. It finishes with `databottom("2", T_CUSTOMER_SEQ.Text)`. It never touches `T_REQ_TIME`, `T_ORDER_RSVCHK`, `checkBox1` or `checkBox2`. So those controls keep whatever the form set up, and a save after editing writes those defaults back.

Adding the missing assignments inside `dataview` might not be enough. The order fill runs inside the combo setup, and the rest of the form's load may reset controls after it. I'd rather restore the order as a separate step. The form's load path can call it once its other setup is done, after the `button23` handling and just before `count = 1`. `dataview` then goes back to being only the popup's combos. The new method, `dataview_order`, owns reading the order and filling the boxes and the grid. Each opens its own `DBCONN` and closes it as soon as the DataSet is back. I'm dropping the explicit `DB.Open()`. I still need to confirm that `GetDataSet` opens the connection itself, since the new method relies on that too.

For the new fields, `F_REQ_TIME` goes through `Common().amtfn` and `Convert.ToInt32`, minus one, as the combo index. It is clamped with `Math.Max(0, …)` so that an empty or zero value lands on the first entry rather than throwing. I'm assuming the stored value counts combo positions from 1; I should check that against what the save path writes. I still need to check the upper end too: a stored value past the combo's item count would make `SelectedIndex` throw, and nothing here guards against that. `F_ORDER_RSVCHK`, `F_CUST_B_GBN` and `F_CUST_E_GBN` map to checked only when they equal "1".

`s_company.SelectedValue` is now set from the row before the fee type and the button colours. If the branch combo's change handler resets anything, that order matters, and it's worth a quick look at what that handler does.

For edge cases, with no sequence at all the method returns early, and `databottom` is no longer called on that path. Before, it ran with whatever `T_CUSTOMER_SEQ` held. A sequence that finds no row clears `v_order_seq` and also returns without touching the grid. The branch selection from `dataview` still applies in both cases. `dataview` now runs without knowing the order, so the order's own `F_BRAN_CD` takes over only once `dataview_order` runs.

The existing UI test already reopens an order and checks that `T_CUST_COMPNM` reads "한빛상사" and that `cmddelv4b` is yellow. It should also assert that `T_REQ_TIME` reads "30분" after the reload. A stronger test would also round-trip the reservation and both customer flags. Then the save that follows cannot slip back to defaults without a failure.